Fuels that contain nitrogen (CxHyOzNn) give the wrong amount of N2 in the combustion reports. The fuel's nitrogen atom count is added straight to the N2 moles, so each N atom counts as a whole N2 molecule and fuel nitrogen is doubled. The report text carries the same formula. The heat of reaction values (upper and lower hrp) are also given as totals instead of per amount of fuel. Nitrogen-bearing fuels should balance correctly, and the report's formulas and hrp values should agree with the standard per-fuel definitions.

In the products balance, γN2 is computed as 3.76 times γO2 plus nitrogenio_entrada times k. nitrogenio_entrada is the n in CxHyOzNn, a count of N atoms, while γN2 counts N2 molecules. Each fuel N atom is therefore counted as a full molecule. The report string in the earlier method has the same problem: it prints γMistura times nitrogenio_mistura with no halving. The comment beside the calculation keeps the pure-air case, 2 O2 giving 7.52, which stays correct because the fuel term is zero when n is zero. I'll reword the comment to say "one N2 for every two N atoms" so the intent is explicit.

The fix is to divide the fuel nitrogen term by two, in both the calculation and the displayed formula. The form then matches the molecule-per-atom convention the code already uses for hydrogen, where γH2O is k times y divided by 2. I could store the fuel nitrogen as N2 units at input time instead. That would make n mean different things in different places, and the molar-mass helper needs the atom count, so I'm keeping n as atoms and halving where N2 is formed. The same halving has to go into the products-based and stoichiometric balances elsewhere (the d and N2 terms). The molar-mass routines should start counting N as MN2/2 per atom, and the manual-formula path should include O as well. While I'm in there, the excess-O2 balance should also count the fuel's own oxygen. That needs the same correction so the nitrogen fix doesn't leave the oxygen side out of step.

For hrp, the current code sums product moles times formation enthalpies and reports the total. I'm dividing both the gas-water and liquid-water sums by γCOrep, which is probably the fuel amount on the reactant side, so the values come out per unit of fuel and don't scale with the basis chosen. I still need to check where γCOrep is set, confirm it is the quantity I think it is, and confirm it can't be zero on any path reaching this code. A zero there would now produce infinity or NaN in the report, where before it gave only a wrong total.

Tests should cover a nitrogen-free fuel, so the 7.52 N2 for 2 O2 and the octane example (d = 47) stay the same. They should also cover a fuel with n = 2 at k = 1, which must add exactly one N2 rather than two. The report text should show the "/ 2". The molar mass of a formula with N should rise by MN2/2 per atom. Finally, hrp for a known fuel should be the same whether the balance uses one kmol of fuel or several.